The Android renderers in the Views.Extensions namespace have misspelled and cryptic identifiers. The helper that decides whether a property change needs a new background is spelled "IsDrawableProperyChanged", missing a "t". The Android version check is spelled "HigherThanMashmallow". The GradientDrawable built or used for backgrounds is held in a local named "og", which says nothing about what it is. These names make the code harder to read, search and maintain. Please fix the spellings and give the drawable locals descriptive names across the renderers. Rendering behaviour must stay exactly as it is.

In the ExStackLayout renderer, the property-changed handler calls IsDrawableProperyChanged with the property name. That predicate returns true when the name matches a look-related property, such as VisualElement.BackgroundColorProperty or ExStackLayout.CornerRadiusProperty and BorderColorProperty. When it returns true, the handler builds a new background with CreateBackgroundDrawable and disposes the old one only after the new one is set. CreateBackgroundDrawable uses a local "og" throughout. It sets a rectangle shape. It adds a stroke only when BorderWidth > 0 and the border colour's alpha is > 0, and it sets the corner radius when CornerRadius > 0. It then either returns a solid colour or goes on to set two gradient colours and a TopBottom or LeftRight orientation. None of this is wrong; the problem is only the names.

The predicate is private, so renaming it to IsDrawablePropertyChanged means updating its one call in this file. The ExtensionsContentView renderer has its own private predicate with the same misspelling, and it gets the same fix. I rename "og" to "gradientDrawable" everywhere it is used. The new name matches the type without clashing with the static GradientDrawable.Orientation reference. Other renderers build a plain rectangle in a using block and assign it to Control.Background; the same local rename applies there.

The Marshmallow helper is different because it is not private. It is called as AndroidUtil.HigherThanMashmallow, so renaming it means changing the AndroidUtil definition as well as every caller. At least one renderer calls it before setting CustomInsertionActionModeCallback. I still need to search the whole project for any other callers before renaming, or the build breaks. I prefer a straight rename over keeping the old name as an alias, since that would leave the typo in the code.

Nothing should change at runtime. The stroke and corner-radius conditions, the early return for the non-gradient case, the orientation switch, and the order of replacing then disposing the old background all stay the same. The main checks are that the project compiles, meaning no stale references to the old names remain, and that the existing screens look unchanged. A useful test would confirm that toggling BackgroundColor or CornerRadius still triggers a rebuilt background, and that an unrelated property change does not.